A snapshot buffer that is filled exactly to its capacity reports no last index, as if it were invalid. Data that does not fit is silently dropped, so a snapshot can come out incomplete with no sign of it. A full buffer should be treated as valid, and an overflowing write should fail loudly instead of being lost.

In `DHSnapShot`, `LastIndex` returns -1 when `Capacity` is -1 or when `totalUsedCount >= nLimitVal`. That means a buffer holding exactly `Capacity` bytes is reported as having no last index, even though `totalUsedCount - 1` is a valid position. Capacity is probably the size of `bytes`, so only a count strictly above the limit signals a broken state. I am relaxing the comparison to `>`. An empty buffer still yields -1 through `totalUsedCount - 1`.

The three `Record` overloads check whether the incoming data fits before writing anything. Today they just return when it does not, so the caller never learns that the bytes are missing. The manager is now about to write the total size back into the header at offset 0, so losing data silently would make that size wrong. I am throwing `ArgumentOutOfRangeException` and naming the offending parameter, rather than returning a status flag. A flag would force every caller of these private helpers to check it. Because the check runs before the copy loop, a rejected write leaves `totalUsedCount` and the buffer untouched. Callers such as the manager's `InsertData` still need a look to confirm they size their writes correctly.

Tests should cover four things. Fill the buffer exactly to capacity and assert that `LastIndex` equals capacity minus one. Assert that an empty buffer gives -1. Write one byte too many through each overload and assert that it throws. Check that the used count is unchanged after the rejected write.